The InitializeComponent setup of the shape library control is noisy and inconsistent with how we want these library editors to behave. Every control block carries a redundant "// name" comment. Each grid column sets Visible = true right before it sets VisibleIndex, which already decides visibility. The Code and Description edits in the header are anchored to stretch with the control's width, but they should keep the fixed position and size they are given. I want the setup trimmed to the settings that actually matter, with the same cleanup applied across the sibling library forms, so they read and behave alike.

Right now the layout code builds a header panel, pcHeader, docked to the top. It holds two labels and two text edits, teCode and teDescr. Below it sits the tab control xtcShape, filled with three pages: parameters, formulae and structural elements. Each page holds a grid with its own view and columns. Every block starts with a one-line comment that repeats the name of the control being set up. The two header edits are anchored Top, Left and Right, so they widen as the control widens. Each GridColumn sets Caption, FieldName, Visible = true, VisibleIndex and Width.

Most of this is repetition. As I understand the grid, a column with a non-negative VisibleIndex is already shown in that slot. The explicit Visible = true adds nothing and is one more line to keep in sync when a column moves or is dropped. The name comments only echo the identifier on the very next line. The anchors are a real behaviour choice, not noise. teCode and teDescr sit at x = 110 with width 180, so they end at 290 inside a 300-wide header. With the anchor gone, they keep that fixed 180 width instead of growing with the panel. That is the behaviour I want for short code and description fields.

I could keep the comments and only drop the Visible lines. But the goal is a compact, uniform setup, and the comments carry no information. I could also replace the Visible lines with explicit Visible = false elsewhere. That would be the wrong direction, because none of these columns is meant to be hidden. So I keep Caption, FieldName, VisibleIndex and Width on each column, and Location, Name and Size on the edits, and remove only what is redundant or unwanted. The VisibleIndex values stay 0, 1 and 2 in each view, so column order does not change. The NewItemRowPosition settings also stay: Bottom for parameters and formulae, None for structural elements.

There are a couple of edge cases. If some column's visibility really depends on Visible being set before VisibleIndex, dropping it could hide that column. I need to confirm on screen that all three columns in each of the three grids still appear in order. Without the anchors, a wider control leaves empty space to the right of the edits. That is acceptable. A narrower control may clip them, which the old anchoring would have prevented, since the right edge would follow the panel.

The same cleanup belongs in the sibling forms that share this layout style: the measurement editor, the rebar data form and the measurement-parameters form. Each has the same name comments and redundant Visible lines. Each also anchors its OK and Cancel buttons Bottom and Right in a bottom-docked panel. Dropping those anchors pins the buttons to their fixed positions. That still needs a look at the real form widths to make sure they stay reachable. Any other form using this pattern should probably get the same treatment so the set stays consistent.

A test, or a manual check, should cover several things. Each grid still shows its columns with the same captions, field bindings, order and widths. The structural-elements view still has no new-item row, while the other two do. teCode and teDescr keep their 180-pixel width when the control is resized. Since behaviour is meant to stay the same apart from the anchoring, a quick comparison of the control before and after a resize is the most direct check.